The Steam networking code compares socket states and P2P send modes against bare integers such as 1, 23, 24, 25 and 2. Anyone reading OnSocketStatus or the send calls has to remember what each number means, and the comments have to carry that meaning on their own. The code should state these values by the Steam enum names that the wrapper already exposes. The behaviour must stay exactly the same, and the intent should be clear from the code itself.

OnSocketStatus receives sNetSocketState as an int. It branches on 1 to create a SteamPlayer for a new connection, on 24 or 25 for a peer disconnect, with 25 meaning a timeout, and on 23 to clear clientSession and fire OnSessionJoinTimeout. The debug print above those branches already casts the value to SteamDLLWrapper.ESNetSocketState, so the enum exists and carries names for these states. The branches ignore it and repeat the meaning only in comments, and nothing checks that a comment matches its number.

I want to compare against (int)SteamDLLWrapper.ESNetSocketState members: k_ESNetSocketStateConnected, k_ESNetSocketStateRemoteEndDisconnected, k_ESNetSocketStateConnectionBroken and k_ESNetSocketStateTimeoutDuringConnect. I could cast the parameter to the enum once and switch on it. That would change the shape of the method, though, and the branches do not share one exit path: the first can return early or fall into later checks. Casting each constant to int keeps the control flow as it is and changes only the spelling. The comments then name the states instead of the numbers.

The send mode 2 passed to sendP2PPacket has the same problem, in the player's sendP2PPacketAPI and in the debug form's button handler, so both become (int)SteamDLLWrapper.EP2PSend.k_EP2PSendReliable. The one risk is that an enum member does not hold the value the old literal had. I still need to check in the wrapper that Connected is 1, TimeoutDuringConnect is 23, RemoteEndDisconnected is 24, ConnectionBroken is 25 and Reliable is 2. A small test should assert those five values, so that any later change to the enum fails loudly instead of quietly changing connection handling.